Opening the custom columns drop-down in the sequence editor throws a null reference exception when the menu item has no cell stored in its Tag. The drop-down should open normally in that case and behave as it would for a custom-field column, not crash the editor.

Right now OnCustomColumnDropDownOpening casts m_CustomColumnsToolStripMenuItem.Tag to GridRangeInfo and immediately reads cell.Top and cell.Left to call GetTableViewStyleInfo. This assumes the header context menu always stored a cell there first, and the existing comment admits that a null Tag fails. When the drop-down opens by some other route, or before the header menu has set the Tag, the cast yields null and the handler throws.

The smallest fix is to guard the lookup: when cell is null, set styleInfo to null and do not query the grid. The following check already handles a null styleInfo, so isCustomFieldsOrReportColumn keeps its default of true and the column is treated as a custom-field column. I am choosing this over returning early because the rest of the handler probably still needs to populate the menu. A Tag of some other type also casts to null and follows the same path. I will update the comment to match. A test should open the drop-down with a null Tag, confirm it raises no exception, and confirm it takes the custom-field branch. It should also confirm that a valid cell still resolves through IsCustomFieldColumn.